The reference-count helpers in Module1 are named the opposite of what they do, and that keeps leading readers astray. The "is unused" and "is null or unused" checks return true when the data is still held by someone else, and the "is reference released" helper returns true when the release did not drop the last reference. Anyone reading a free path has to reverse the meaning of each call in their head. I want every one of these helpers named for what it actually returns, with behaviour unchanged and tests updated, so that free and detach logic reads correctly at a glance.

The shared helper, currently called IsReferenceReleased, decrements the count with acq_rel ordering. It returns true when the previous value was not 1, which means other holders remain after this release. The per-type wrappers IsNullOrUnusedUm, Fk, Vw and Xz read the first word of the block. They return false only when that word is nonzero and the helper reports that this call dropped the last reference. Otherwise they return true. Callers such as FreeIfNotNull, FreeLaIfNotNull, FreeVwIfNotNull and FreeXzIfNotNull therefore free, and run dhz or dnj first where they do, only on the last release. That behaviour is right. The names say the opposite.

The cause is purely naming. "Unused" suggests a count of zero, yet a true result means the object is null or still referenced. "Released" suggests the last reference is gone, yet a true result means it is not. I am renaming the helper to ReleaseLeavesOtherReferences and the wrappers to IsNullOrStillReferenced with the same suffixes. The comment in IsNullOrUnusedUm also needs rewording, because it calls a null pointer "unused". I also want to drop the "despite its name" caveat on the storage check in the other file, which becomes IsNullOrStillReferenced.

I am not inverting the return values to match the old names, even though that looks tempting. The check has a side effect: it performs the decrement, and it must run exactly once per owned reference. Flipping the logic would mean touching every caller's negation, and a slip there could free the block twice or leak it. Renaming keeps every condition and every call site's logic the same, so only the reading changes.

The non-decrementing checks need the same treatment. IsUnusedUm returns true for a null pointer or when eam reports more than 1, read relaxed. IsUnusedFk and IsUnusedXz return false only when the pointer is nonzero and eam is at most 1. All three mean "must detach before writing", so they become NeedsDetachUm, Fk and Xz, matching the NeedsDetach rename of IsUniqueOwner in the other file. IsSoleOwner there becomes IsShared. IsUnusedVv is the odd one. Its comment says a null pointer gives false, unlike the similar checks, so it does not fit the detach pattern. I am naming it HasOtherReferencesVv, in line with the existing HasOtherReferences helper. I still need to confirm its full condition matches that name. I keep the null-handling difference as it is and do not smooth it over.

Edge cases stay as they are. A null first word still skips both dhz and free. A count of 0 or less is still treated differently by the two detach-style checks: "greater than 1" versus "not equal to 1". The renames must not merge those. Beyond this file, the other Module1 file and the value tests need the new names. Further callers elsewhere in the project probably reference the old names too, and a build will flag any I miss.

The tests should pin down that behaviour is unchanged. NeedsDetachFk should be false for a block with a count of 1. NeedsDetach should be true while a copy shares the list, and IsShared false once the copy is destroyed and the count returns to 1. The free paths should still decrement exactly once per reference, which the element and list reference-count assertions already cover.